In GamePlay, a few spots in the setup code are wordier than needed. The sound flag compares a string to "True" and then maps the result through a redundant true/false ternary. Two single-use temporaries, one for the purchased weapon list and one for the saved gun index, are also more than the code needs. Tidy these up so they read directly, without changing any behaviour.

Right now `isSoundOn` is set from `SecurePlayerPrefs.GetString("MusicOn", "True", Global.PASSWORD) == "True" ? true : false`. The comparison already gives a bool, so the ternary adds nothing, and I can assign the comparison directly. The comment above it says any value other than "True" means off. That still holds, because the equality test is unchanged. Two locals exist only to be used once. `tempWeapons` holds the result of `GetWeapon.WeaponsFromPreferences()` just so a foreach can loop over it. `tempSelectedGunIndex` holds the saved gun index just so it can go to `gunHanddle.SwitchGun`. I can inline both calls.

Inlining keeps the number and order of calls the same. The weapons call still runs once, when the foreach begins, and the preference read still happens right before `SwitchGun`, inside the `isFirstTimeUpdate` block. The foreach only needs something it can enumerate, so dropping the declared `List<Weapon>` type doesn't change what the loop sees. I'll keep the "selectedGunIndex" default of "0" and the "MusicOn" default of "True" exactly as they are. This is a readability cleanup, so no other files need to change. Existing behaviour is what a check should confirm: the sound flag is true only for the exact "True", purchased weapons still get wrapped, and the saved gun is still selected on the first update.